When privileges are saved from the tree of checkboxes on the DalsanexPreChildExe page, only the first three levels are read. A ticked node below the third level is silently dropped. Every ticked node at any depth should be saved, so that deep permissions are kept.

The save handler walks treeview1 with three nested loops over Nodes[i], ChildNodes[j] and ChildNodes[k]. At each level a checked node adds its Value followed by "@" to Ids, and its descendants are skipped. An unchecked node only sends the loop on to its children. At the third level nothing happens for an unchecked node, so any ticked descendant is never collected. I could add a fourth and fifth nested loop, but the depth comes from data, so a recursive helper that takes a TreeNodeCollection fits better. It keeps the same rule: a checked node contributes itself and stops the descent, and an unchecked node recurses into its children.

I call the helper only from the else branch at the third level and leave the existing loops alone. That keeps the output identical for trees with three or fewer levels. The sibling code-behind class for this form builds sbAddRec the same way, so it needs the same fix. A test should tick a fourth-level node under unchecked ancestors and confirm its Id appears once. It should also tick a parent together with its child and confirm only the parent is saved.